After the player stands on the ground for a while and then walks off an edge, they drop far faster than a fresh fall should. The fall apparently carries speed built up while grounded. Falls should start from rest every time. Several input components also keep their input handlers attached after being disabled, which can lead to duplicate or stale input handling.

In PlayerController, the grounded branch only sets isFalling to false. It leaves moveDirection.y untouched, and gravity probably keeps subtracting from it every frame. So the longer the player stands still, the more negative it gets, and the next step off a ledge turns into a plunge. Zeroing the value is not ideal, because the CharacterController needs some downward push each frame or isGrounded can flicker. So when characterController.isGrounded is true and moveDirection.y is negative, I set it to one frame of gravity, -gravity * Time.deltaTime. A jump's positive velocity is left alone.

The existing player test already jumps and lands. I extend it to walk left (wasd -1 0) for 1.4 seconds and expect a position starting (-7, 0.94). That pins both the horizontal distance and a height that only a from-rest drop would give, assuming the level layout matches. Separately, the OnDisable methods in PlayerController, SettingsMenu, LensZoom and PaperPickup disable their actions but never unsubscribe the callbacks. Re-enabling would then stack handlers, so I remove each subscription before disabling.